When a single file is zipped for upload, the filename filter hard-codes a backslash as the separator before the name, so it only works where that is the path separator. The filter should follow the platform's own separator instead. Separately, the placeholder strings for the licence-decode and user-password keys are spelled differently in each form, which makes them hard to find and replace together. They should use one shared spelling.

In the upload routine, `FastZip.CreateZip` takes a regex file filter. Today it is built from a literal "\\", which is a regex-escaped backslash, followed by `bkfile.LocalName` with `$ ( ) + [ ^` escaped, and then "$". The leading piece assumes Windows paths. I plan to build it from `Regex.Escape(Path.DirectorySeparatorChar)`. On Windows this produces the same escaped backslash, so matching stays the same there. Elsewhere it gives a correctly escaped separator. The Char has to become a String for `Regex.Escape`, and VB does that implicitly. The name escaping chain I leave alone. A test should zip a directory that holds the target file plus a sibling whose name has the target as a suffix, and check that only the target ends up in the archive.

In the same file, the key arguments to `BFDecode` and `mStringEnc.EncryptString` are placeholders written as "YOUR-…-KEY". The other forms use their own variants. I am standardising on "<LICENSE-DECODE-KEY>" and "<USER-PASSWORD-KEY>" in fUploading, fDownloading, fRestore and fBackup, so whoever configures the build replaces one consistent token everywhere. The surrounding logic stays as it is.